When the workflow designer loads a process whose diagram can't be read or synced, the error is silently swallowed. The user then sees an empty or partial diagram and may take it for the stored workflow. The failure should be reported to the user instead.

Right now the block that calls `_StepFactory.SyncDiagram(process, _Workflow)` and then `ArrangeLayout(WorkflowLayout.FlowChart, _AutoRoute)` sits inside a bare `catch { }`. Any exception from reading or syncing the process vanishes. The code after it then treats a workflow with no nodes, "whether new or unreadable", as one that gets a fresh start. So a broken stored workflow quietly looks like a new or partial one, and saving it could probably overwrite the real data with little cue to the user.

I keep the catch so the designer still opens and the fresh-diagram fallback still runs. Inside it I catch the `Exception` and show it through `TaskDialog.Show`, with a localized message from `ResModule.LoadResString(152)`, the exception, an exclamation icon and an OK button. I call `WaitCursor.Reset()` first so the dialog isn't shown under a busy cursor. Rethrowing would stop the designer from opening at all, which is worse than a warning. Resource 152 still needs a check that it exists and reads sensibly. A test should feed an unreadable process and expect one warning, followed by the usual fallback diagram.